Reading desktop icon names from the listview in another process gives truncated or garbled names. Long file names lose characters, and sometimes junk appears after the text. Names must come back complete, because they are split into Name and Ext and later joined again by SaveConfig. A wrong name means the saved configuration no longer matches the real desktop items.

The code allocates a remote buffer with VirtualAllocEx and a local buffer with Marshal.AllocCoTaskMem(0xFF). For each item it copies LvItem.cchTextMax bytes back with ReadProcessMemory, then decodes the result with Marshal.PtrToStringAuto. The trouble is that cchTextMax counts characters, not bytes. PtrToStringAuto reads the buffer as wide characters, so copying cchTextMax bytes brings back only about half of a long name. A 255-byte local buffer also cannot hold 255 wide characters. Nothing guarantees a null terminator at the end, so the string read can run past the copied data.

I will size the local buffer as (0xFF + 1) * 2 bytes, which is 255 wide characters plus a terminator. I will write a zero Int16 at offset 0xFF * 2 so the last slot always ends the string. The read size becomes cchTextMax * 2 bytes. This keeps the existing read-and-decode flow rather than restructuring it.

I still need to confirm where cchTextMax is set. If it can exceed 0x100, the doubled read would overrun the local buffer. It probably matches the 255 limit, but I will check. I will also check that the text area in the 4096-byte remote allocation leaves room for the wider read.

A test should use a desktop item whose name is close to 255 characters and confirm the full name comes back. It should also confirm that Name and Ext split correctly for a short name such as "Report.txt".